When an activity item stops counting down and closes its highlight, it keeps receiving per-second updates it no longer needs. Separately, the CD list view can hit a null list when resizing its background after an add or delete update. Both should stop doing unnecessary or failing work.

In ActiviteItemScript, the else branch that calls SceneManager.Instance.closeHightLight(19850319) leaves the item registered with SceneManager.Instance.SecondUpdater. It probably keeps ticking every second after its highlight is gone, repeating that branch to no purpose. I will unregister the item from the SecondUpdater right before closing the highlight. It then stops receiving ticks until something registers it again. The register path is outside this branch, so I still need to check it re-registers cleanly when the item becomes active.

In CDListViewScript, the Add and Delete update paths both end by calling OnSetCdListBackreoundScale unconditionally. That method probably works on cdList, which may be null in some state, for example before setup or after teardown. Rather than change the method itself, I will guard each call site with a null check on cdList. This matches the existing structure with minimal reach. A test should confirm two things: an Add or Delete with a null cdList does not throw, and an item hitting the else branch no longer gets second updates.